The Next and Previous buttons on the time-per-division toolbar keep the enabled or disabled state they started with. When the time-per-division index changes, the buttons do not update. A button can stay enabled at the first or last choice, or stay greyed out when it could step. The buttons should always reflect whether they can step.

Right now the toolbar's constructor subscribes `Invalidate` straight to `model.Changed`. That refreshes the bound properties, such as `Current`. The `Next` and `Previous` commands are built with can-execute predicates that check `model.Engine.TimePerDivisionIndex` against 0 and against `model.Choices.Count - 1`. Nothing ever tells the commands to re-query those predicates, so the buttons never re-evaluate after the index moves. The same gap exists in the timebase base view model, the buffer toolbar, the trigger view models and the waveform navigator.

I'll add a shared extension that raises `CanExecuteChanged` on every `ActionCommand<object>` public property of a view model. Each of these view models then calls it. This is less error-prone than wiring each command by hand. Here I'll replace the direct `Invalidate` subscription with an `OnModelChanged` handler that calls `Invalidate` and then raises the command notifications. `Dispose` must unsubscribe that same handler, not `Invalidate`, or the subscription leaks. A test should step the index to each end and assert that `Next` and `Previous` enable and disable accordingly.